The comments in Item_Progress_UICtrl and several sibling UI controllers describe behaviour the code does not have. They claim the flags guard timer progress and that Awake must order setup before lookup, and that misleads readers. The comments should state plainly what actually happens.

Right now Item_Progress_UICtrl documents BeginTime as holding back progress until a timer starts, and isFirst as true until the code that reads it first runs. The Awake comment explains the InitComponent call as a lookup that prepares the image and text fields before the timer. When I trace these, nothing reads BeginTime or isFirst. Also, base.Awake already binds the components, so the InitComponent call only binds them a second time. The comments credit the code with intent it lacks.

I am rewording the comments instead of deleting the flags or the extra InitComponent call. That keeps behaviour exactly as it is while the comments stop lying. Removing code would need its own check of subclasses and partial-class counterparts. The same wrong "base must run first" wording appears in AchievementTipsUI_UICtrl, BallonClearanceUI_UICtrl, UIEff_Buff_UICtrl and probably other controllers, so those get the same correction. There is nothing to test beyond confirming the build is unchanged.